FileIO's storage-path builders (the formatted "cat" path and the dated year/month/day path) build site paths, so the plain unit tests cannot check them. Both paths, and the folders they create, need checking inside the running ASP.NET example, the way jobs 9 and 10 already are.

Today ProcessRequest always reads "helper" and looks it up in MapPaths. It then either writes the mapped path or sends the file. Nothing reaches FileIO.FileHelper's FormatPathWithDirectory or DatedPathWithDirectory. Those methods produce site paths, and the test expects strings like "~/Admin/up/files/cat/a.txt". They probably need a live HttpContext, so the shared FileApi entries for FileIO cannot stay in the unit tests. I will put a separate branch at the top of ProcessRequest, ahead of the helper lookup. A folder request names no helper, and MapPaths[null] would throw. Adding FileIO to MapPaths is not a fit either: those entries take one file argument, while these builders take a folder and a file, and the formatted one also takes a category. The branch writes both results separated by one space and then returns.

Other files change with this. FileIO's FormattedPath and DatedPath entries leave FileApi. The FileHelperTests storage theory shrinks to the other three classes, and WebTests gets a new fact. That test should pin both returned strings and check that both folders now exist under Runner.Root. The dated part comes from the clock, so a request that crosses midnight could fail. A file name containing a space would also break the split. The test uses "a.txt", which avoids that.